The booklet questions screen, where a booklet is named, saved and downloaded, has no end-to-end test against the running site. Nothing checks that saving a name marks the booklet ready, that Download sends a Word document holding the booklet name and its questions, or that a question removed from the booklet and then saved as a zip is missing from the document inside the archive. I want a job test that drives that screen the way a teacher would and reads the downloaded files. A regression in naming, Word generation or zipping would otherwise go unnoticed.

The shared helper class for booklet tests already knows how to enter the teacher's two questions, pick a topic, build a booklet and read a booklet's SoruIDs from the database. It has page constants for the topics and selection tabs, but none for the booklet questions tab, and no way to look inside a downloaded file. The new scenario needs both. I'll add a constant for the tab-index-11 page, next to the other tab constants, so the test builds the module URL from it the same way the others do.

For the downloads, I want a helper that takes an HttpResponseMessage and an expected extension. It asserts that the attachment file name ends with that extension, then returns the bytes. If the response is not an attachment, ContentDisposition is null, and I fall back to the response body for the assertion message. That way a failure shows the error page the site returned instead of a bare null. The test class then uses the same helper for both the docx and the zip.

Reading the Word file is the harder part. The generated document may put the booklet name in a header, and the question text may be pulled in as altChunk HTML rather than as ordinary runs. Body InnerText alone would miss both. So the text helper opens the package read-only with the OpenXml SDK and concatenates the body text, every HeaderPart's text and every AlternativeFormatImportPart read as a string and HTML-decoded. Decoding matters because the Turkish characters in "Kayıt" and "kitapçığı" may be entity-encoded in the HTML. This needs the DocumentFormat.OpenXml reference in the test project, which I should check. The test should pin down that the name and both questions appear after the first save. After one question is deleted and the booklet is saved with the zip option, only the other question should remain in the database, and the document in the zip should be built from what is left.